In the expense grid (dgvGastos), a cost-centre or document-type cell with no value is not treated as blank. It goes to the catalogue lookup instead of being cleared. An untouched cell should behave exactly like one the user emptied. This should hold on every form with this grid.

In u_ValidaCcostoGastos and u_ValidaTdocuGastos, the local code starts as the placeholder "...". It is overwritten only when the mcd_ccosto or mcd_tdoc cell value is non-null. A null cell therefore keeps "...". That fails the Trim().Length == 0 blank check and is probably passed on as a code to look up. The null case should take the same path as a blank string. In the cost-centre routine, that path sets mcd_idcosto to 0.

The simplest fix is to initialise the local to string.Empty rather than add a separate null branch, so the existing blank check covers both cases. Sibling forms repeat the same two routines under different variable names, and each needs the same change. In one of them the placeholder is a second assignment after an empty initialiser, so that line has to go. Stale comments describing the old behaviour need rewording. A test should pin down that a null cell and a whitespace-only cell both end up cleared.